The checker test that raises a heading style finding does not cover the path where pressing Check first opens the checker-selection window. It goes straight through the existing check helper, so it never shows that this window appears or that the check carries on once it is accepted. I want the test to start a check from a configuration that asks which checker to use, confirm the selection window comes up, accept it, and then still get the same findings.

Today the nested User class answers modal windows in order from a queue of steps and records what it sees in Seen. For a message box it reads the private msgbox_text field. For any other window it records Top.Text, the window's title. A title is a poor thing to assert against: it is probably localized or set at runtime, and it can be empty. So I record Top.GetType.Name for non-message windows instead, and I update the class's summary to say that Seen now holds type names rather than titles. The "unexpected: " prefix and the closing of unplanned windows stay the same.

In the heading test I set Config.Checker(0).CheckStartType to 0, which I expect makes the Check button show the selection form. I probably need to confirm that value in the pane code. I then call Click(Pane, "btnCheck") inside a User that answers "OK", and I assert that Seen is exactly {"frmSelectChecker"}. That pins down two things: the form appears, and no other dialog comes up. The findings assertions after it stay the same, which shows that accepting the selection still runs the check. If another test depends on User reporting window titles, it needs to be updated as well.